When a screen's setup or refresh hits an unexpected exception, each screen reports it under its own error type. Some use UnhandledError, some General, UNEXPECTED, CriticalApplicationError or OtherError. We want every screen to report such failures under one shared error type, so that critical-error handling and logging treat them the same way.

In this Configuration class, two Try blocks catch ScreenDataException first and forward its own ErrorType, message, parameter text and user message to SetAbortAndClose. Any other Exception is reported as ErrorTypes.UnhandledError with the message and stack trace. The Finally then acts on IsAbortAndClose. The trouble is not this file by itself. Sibling screens pass differently named local enum members for the same case, so nothing downstream can recognise "unhandled screen exception" as one category. I'm switching the generic catch here to ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, the same value the other screens now use. I'm writing it fully qualified so it doesn't resolve against a local ErrorTypes.

The ScreenDataException path stays as it is, because it already carries its own type. The Finally logic is also unchanged. SetAbortAndClose probably needs to accept the DAL enum, and that still needs a look. A test should force a plain exception during initialise and during refresh, and check that the recorded type is ScreenUnhandledError and the critical-error path still runs.